In the log window, every date-range menu item (today, yesterday, the day before yesterday, last 7 days, last 30 days, this month, last month, all) is wired to a click handler named after "本月" (this month). The name wrongly suggests the handler only covers this month, when in fact it dispatches on whichever period's header was clicked. Anyone reading the constructor or the load handler is misled into thinking only one menu item is handled. Please give the handler a name that reflects that it handles any time period. Behavior must stay exactly the same.

The constructor subscribes MenuItemToday, MenuItemThisMonth, MenuItemDayBeforeYesterday, MenuItemLastMonth, MenuItemLast30Days, MenuItemYesterday, MenuItemLast7Days and MenuItemAll to one handler, mn_本月_Click. The handler's comment says it branches on the clicked item's header text, and its body starts by comparing mn.Header against "本月". The window's loaded logic also calls it directly with MenuItemThisMonth and null args to open on this month's entries. So the name describes only one of the eight periods it handles. That is the likely reason a reader sees the load call and assumes the method is specific to "this month".

I'm renaming it to mn_时段_Click, meaning "time period". That keeps the file's existing convention of Chinese-suffixed handler names like bt_查询_Click and bt_select_时间条件_Click. I'm not splitting it into one handler per item. The header-string dispatch already works, and splitting would change structure and behavior for what is only a naming problem. The comment's warning still holds and needs no edit: each XAML Header must match a compared string exactly. The load-time direct call must be updated to the new name too, still passing MenuItemThisMonth and null; the body never reads e. I also need to check the XAML for any Click="mn_本月_Click" attribute. If one exists it must be renamed, or the XAML compile breaks. Since all the subscriptions are done in code here, there probably isn't one.

No logic changes, so the check is mainly that it builds. A useful test would confirm that clicking each of the eight menu items still applies its range, and that the window still opens filtered to this month.